The undo/redo round-trip test checks a restored object spawn by mashing its map number and position into one float sequence. That is hard to read, and a failure does not say which field broke. It should check map number and position separately. The test file also carries an unused using directive that should go.

After PopRedo, the test takes the single ObjSpawn from CurrentBOP.objSpawns. It builds a one-element array from back.MapNum, casts it to float, concatenates back.Position, and compares the result against 5, 1, 2, 3. This works, but it hides intent. It also pushes MapNum through a float cast, so the check is a float comparison rather than the map number's own type. When it fails, xUnit reports a mismatched sequence, and the reader has to work out whether the map number or a coordinate was wrong.

I plan to split it into Assert.Equal(5, back.MapNum) and Assert.Equal on the float array 1, 2, 3 against back.Position. The values being pinned stay the same. Only the shape of the assertions changes, so each property fails on its own with a clear message. System.Linq is no longer needed for the Select/Concat but is probably used elsewhere, so I keep it. System.Collections.Generic looks unused, so I drop it, but the build should confirm nothing else in the file relies on it.